The main window's menu has an About entry, but nothing confirms that it opens a proper About window with the clinic, provider and contact details, or that the About window's own Exit closes it cleanly. Choosing About again afterwards should show a fresh, visible window. A regression here would leave users unable to find support contact information.

The tests for the main form already exercise menu items through PerformClick. One example is the printer ping entry, whose message text is captured with MessageOf. The About menu item has no coverage. I want a test that clicks window.AboutToolStripMenuItem, finds exactly one open About form through Application.OpenForms, and checks its caption and the seven label texts: the support center name, provider names, phone number, website and clinic name. If the About form, or the handler that opens it, does not yet produce exactly these values, that code needs a look so the form and the expected strings agree.

The test also has to show that the About form's ExitToolStripMenuItem disposes the form and does not just hide it. Then a second click on About must open a new, visible instance. Single() fails if a hidden copy is left behind. The existing Dispose calls CloseAll, which should clean up the open About form between tests.